When a user runs the soil model wizard straight through without opening the advanced NEN options page, assigns profiles on the Locations page (page 3) and presses OK, x0_SoilPoints is saved with the at-ident columns soilnb1, install_method1 and deformation_speed1 still null. The calculation reads those columns, so a plain run ends without every location in di_SOILNB. Saving on page 3 should also store the page 5 defaults for those columns, so that a plain Finish covers all locations.

Today the defaults for soilnb1, install_method1 and deformation_speed1 are only filled in inside the advanced options page's load code. It loops over _soilPoints, sets Neutral, TrenchUnCompressed and Slow where the value is DBNull, and relies on those assignments marking the rows modified so its own SaveTable writes them. SoilPointsPage saves through a direct x0_SoilPointsTableAdapter Update after the locations editor returns OK. That happens before page 5 has loaded, so the rows go to the database with nulls, and probably nothing later repairs them in a run that never visits page 5. The after-ident columns must stay null, because null there means "no separate value". So only those three at-ident columns get defaults.

I don't want a second copy of the default values on page 3. I'll move the loop into a Friend Shared SetDefaults(DataTable) on SoilAdvancedNENOptions2. The load code and SoilPointsPage both call it, with SoilPointsPage calling it on the managed table just before its Update, and only on the OK, not-read-only path. The Cancel path still calls RejectChanges, so defaults set there would be dropped anyway. The doc comments on both classes should say that page 3's OK writes these defaults. A test should drive a plain page run: create a soil type and a profile, assign it to the locations, save defaults, Finish. It should assert success and that di_SOILNB has one row per location. An existing test that set profile_id1 with a raw UPDATE should go through the locations editor instead, so it follows the same save path.